The program editor preview, which shows a demo program with breakpoints, unapplied-edit marks, a current line and a compiler error so users can check their colour and highlighting settings, no longer compiles. The shared editor and project APIs it uses have changed: member names, types and the annotation options. The preview has to build again and keep looking and behaving as before. Unapplied lines still need their mark, the error line still needs its tooltip annotation, and custom foreground and background colours still need to land on the right part of the highlighting.

Today the preview program's base constructor is passed `NativeProjectItemFactory._cidBAS` as is. Folding is switched off with `EditorFoldingMode.OFF`. Unapplied edits are recorded as `EditAccumulator.EditType.Modified`. The `{error}` tag adds an annotation flagged `Visible | ShowTipOnHover | Stack`. The colour loop switches on `HCComponent.Fore` and `HCComponent.Back`. Those names no longer match the APIs the editor and project libraries now expose, so this file fails to build. The related call sites across the solution are being brought in line in the same pass, for example `AddAnnotation` now taking an explicit behaviour.

I'm keeping this file's behaviour the same and only renaming and retyping against the current surface. `_cidBAS` probably now has a broader type than the base constructor accepts, so I cast it to `FixedSuffixItemDescriptor`. That is the kind of descriptor a fixed ".BAS"-style item needs, and it avoids reshaping `PreviewProgram`. `EnableSectionsFolding` seems to take an integer flag set now, so I pass `(int)EnableFoldingFlags.None`. That keeps folding fully off, which the preview wants because it shows a small fixed sample. The edit kind becomes `EditType.Change`, and the colour components become `Foreground` and `Background`. The mapping stays the same: foreground definitions go to `hlColor.Foreground` and background ones to `hlColor.Background`.

The annotation flags are the part that needs real judgement, because there is no one-to-one rename. I'm using `ReviveOnTooltipEvent | AutoYPosition` as what I take to be the closest match to a visible, hover-tooltip, stacked error marker. I still need to check in the annotation layer that these flags make the tip show at once and place it sensibly. Using `Default`, as the simpler call sites do, would probably lose the tooltip behaviour the error demo relies on.

Testing is mostly a matter of building the solution and then opening the preview. The checks are these. The `{unapplied}` line is drawn by the edited-line colourizer. The `{error}` line shows the compile-error annotation, and its tip appears on hover. No folding markers appear. Custom foreground and background colours from the settings are applied to the matching component and are not swapped.